The collection (receipt) form's buttons do the wrong things, or nothing that matches what they should do. The six large ribbon items, the hidden search button, the "&Imprimir" button and double-clicking a row in the plan grid are each hooked to a handler that does not correspond to their action on this form. The wanted actions are new, save, cancel payment, close, print receipt, search receipt, search document, add tuition fee and add the clicked plan item. Cashiers rely on these controls to register and print payments, so each one must run its intended action.

Right now the designer setup of CollectionForm binds every interactive control to a handler whose name describes some other action. newItem raises ConsultClick, editItem raises PrintClick, deleteItem raises ViewReceiptClick, printItem raises CancelClick, payItem raises OpenCashBoxClick and saveItem raises ViewAccountingClick. The hidden searchButton calls SearchButtonClick. refreshButton carries the text "&Imprimir" and calls PrintButtonClick. The planGridView DoubleClick goes to PlanGridDoubleClick. None of these matches the collection workflow the form is meant to drive, so a cashier who presses "new" or "save" gets a consult or print action instead.

The cause is in the wiring, not in the logic. The handler methods that do the real work on this form are probably named NewItemClick, SaveItemClick, CancelPaymentItemClick, CloseItemClick, PrintReceiptItemClick, SearchReceiptItemClick, SearchDocument, AddTuitionFee and AddPlanItemFromGrid in the code-behind. The designer points elsewhere. I still need to confirm those methods exist with matching signatures. The ribbon ones need the ItemClickEventHandler shape, and the button and grid ones need plain EventHandler. I also need to check that the old names are not left as orphaned methods that something else still calls.

I'll fix only the event subscriptions and leave the field names alone. The field names don't line up with the actions either: editItem should save, deleteItem should cancel a payment, printItem should close the form, payItem should print the receipt, saveItem should search receipts, and a button named refreshButton whose text says "&Imprimir" should add a tuition fee. Renaming those fields would be tidier. It would also ripple into every reference in the code-behind, though not into the resource keys the images load from, which do not use the field names. The visible behaviour comes from captions, images and handlers, not from field names. So I keep the subscription fix self-contained and note that the names are misleading and worth a later rename.

There are a few edge cases. searchButton stays Visible = false, so its rewiring only matters if code elsewhere shows it or calls PerformClick. I should check whether anything does. The grid double-click handler has to cope with clicks that land on the header or on empty space below the rows. Otherwise it could try to add a plan item with no focused row. That belongs in AddPlanItemFromGrid, and I'll check that it tests the hit info or the focused row handle. The "&Imprimir" mnemonic on refreshButton will now trigger adding a fee. If the caption is meant to stay, that is surprising, so I'll check the caption against what the handler does.

Nothing in the designer regions around the changed lines needs to move. Sizes, tab indexes, images and ribbon styles stay as they are. The other new forms in the change, a partner lookup, a session settings control and a provider selection form, are probably what some of these handlers open. Their own wiring is separate and I won't touch it from here.

A test, or at least a scripted manual check, should open the form and pin one thing down for each control. newItem resets to a new document. editItem saves. deleteItem cancels the payment. printItem closes the form. payItem prints the receipt. saveItem opens the receipt search. refreshButton adds a tuition fee. A double-click on a data row in planGridView adds that row's item, and a double-click on the header adds nothing. The build should also compile cleanly, because a wrong delegate type or a missing method would fail at InitializeComponent's compile time rather than at runtime.